The PluginModule interop code writes null pointers as casts of zero, such as ((void*)(0)) and ((void**)(0)). These are noisy and harder to read than they need to be. The wanted outcome is plain idiomatic C# null for pointer assignments and comparisons, with no change in behaviour, so the unmanaged plumbing is easier to review and maintain.

FreeDefaultDomainHandle frees the GCHandle and then resets defaultDomainHandle by assigning ((void*)(0)). RunExitTable returns early when onexitbegin equals ((void**)(0)). After it calls the entries and frees the table, it sets both ref parameters back to a zero cast before calling ReleaseDefaultDomain. In unsafe C#, null converts implicitly to any pointer type and compares as the zero address. So writing null instead of the explicit zero casts produces the same null-pointer value and the same comparison. This is purely a readability cleanup of the same kind going on elsewhere in the class, which also drops redundant float and pointer casts.

I am deliberately not touching the DecodePointer calls or the delegate* invocation. Those casts carry real type information, and only the zero-literal casts are noise. No other code should need to change. A test only needs to confirm the existing behaviour: RunExitTable on an unset table returns without calling ReleaseDefaultDomain, and after a run both table pointers read as null.